Several places in this script move a transform along a single axis, and each one uses a tangle of chained temporaries that are written and never read. Examples are lowering the object in Move and placing LufaR or LufaL at a height in Strzelaj. The code is hard to read and easy to break when edited. I want these spots reduced to the plain read-modify-write form, with the behaviour unchanged.

In Move, when Org.PozYou.y is below trans.position.y and the intro and dajFory conditions hold, the code lowers the object by speed * Time.deltaTime. In Strzelaj, for kierR equal to 1 or 2, it sets the y of LufaR or LufaL to trans.position.y + odl. Each of these chains the value through several temporaries (i, j, l, r, y, z, @as, bb and so on) that are assigned and then never read. Only the copied Vector3, whose y is changed and which is assigned back, does any work. Unity's position is a struct property, so the copy, modify and assign-back steps must stay. Everything else can go.

I'll rewrite each spot as three lines: copy the position into c, set c.y, and assign c back. The sibling scripts move in the same direction. Homer uses the same inline copy-modify-assign form, and Store folds its repeated pattern into a SetLocalX helper. Here each pattern appears only three times, on different targets and with two different expressions, so I keep it inline rather than add a helper to this class. The value computed is exactly the same. In Strzelaj the y still comes from trans.position.y, not from the barrel's own position. The unused locals are local to each block, so removing them affects nothing else. A test worth pinning down checks that after one Move step the y drops by speed * deltaTime, that x and z stay unchanged, and that each barrel ends at trans.y + odl.